Rating and stock code calls Math.Round and Math.Floor unqualified, which is probably ambiguous once a file imports Global's members statically. Every call should clearly use System.Math, and the comments should name the same method the code calls, with no change in rounding results.

In this wish-list file, the line that fills ProductVariantOverallRating already calls System.Math.Round. Products with no entry get 0, and the rest round half to even, so 3.5 shows 4 and 2.5 shows 2. Only the comment still says plain Math.Round, so here the fix is wording alone. I want every comment and call across the display and service code to say System.Math, so a search finds them all and no one brings back the bare form. Another file gains a static import of Global, which probably exposes a conflicting Math name. Writing the full name is more explicit than adding an alias in each file.

Other files still call bare Math.Round or Math.Floor and need qualifying. A test should confirm that rounding is unchanged, with 2.5 giving 2, 3.5 giving 4, and a missing rating giving 0.